The Mix input's tool window is an empty shell. It has fields for the engine, the mix input, a status line, a preview image and a preview source, but nothing sets them up, so opening a Mix gives no picture and no controls. An operator should see the Mix's live output and a status line, pick any non-Mix input into the Mix's preview, and send it to the Mix's program with a Cut or a Fade. The preview stream should open while the window is shown and be released when it closes. The master audio window's sliders must also keep building now that the slider control's named parameters have changed.

Right now `MixWindow` declares `_m`, `_mix`, `_durum`, `_resim` and `_kaynak` and has a `Yaz` method, but no constructor fills any of them. So there is no working way to open the window. Separately, `MasterSesWindow.Surgu` still builds `VKaydirici` with `width:` and `otomasyon:`. The new `SesAyarWindow` passes the automation id as `id:`, so the control's parameters appear to have been renamed. The master window call needs `kaydiriciGenislik: 110` and `id: kimlik`, or it probably won't compile.

For the Mix window I'll add a constructor `MixWindow(MixerMotoru m, Girdi mix)`. It calls the `KoyuAracPenceresi` base with the mix title, a 560×520 size and the key "mix". The layout is a `StackPanel` with a uniform-stretch image 270 high, the status `TextBlock`, and a `ListBox`. The list is filled from `m.Girdiler`, filtered to `Tur != GirdiTuru.Mix`, so a Mix can't be fed into itself or into another Mix. Each item is wrapped in `MixOgesi`, which probably supplies the display text. When the selection changes, `m.MixOnizlemeAl(mix, o.G)` runs and the status is refreshed. Cut and Fade buttons under the `mixKes`/`mixGecis` ids go through `MixGecisAsync`: Cut passes "Cut" explicitly, and Fade leaves the transition type at its default. A separate per-window transition path would duplicate engine logic, so I'm keeping the engine calls.

The preview stream follows the window's lifetime. On `Loaded` it calls `GirdiOnizlemeAcAsync(mix)`. If that returns nothing, the window stays up with no image rather than throwing. Otherwise an `OnizlemeKaynagi` is created and the image follows `BitmapDegisti`. On `Closed` the source is disposed and `GirdiOnizlemeKapatAsync` runs. The null-conditional matters if the window closes before the preview opened. `Zamanla(500, Yaz)`, which I take to be the base class's periodic timer, keeps the status line current without hooking engine events.

A test should check four things. First, the window opens with the list holding only non-Mix inputs. Second, selecting an item triggers `MixOnizlemeAl` with that input. Third, the two buttons reach `MixGecisAsync` with "Cut" and with the default. Fourth, closing the window releases the preview. The master audio sliders should also be checked: they still build and keep their automation ids.